This test class mostly covers gameplay features such as treasure maps, chests and plowing. It also has two tests about basic character control: one holds the forward key for 600 frames to walk over the planet's surface, and one checks that mouse movement turns the character and pitches its head. They test engine-level movement and input rather than the features this suite is for. They are also strict and slow, with exact position equality after stopping and a three-decimal height check. I want these two tests dropped so the suite stays focused on gameplay behaviour.

The two tests each start a full quick-launch session. AWalkingCharacterStaysOnTheGround presses W for 600 frames and then asserts four things: the character moved more than 30 units, it stays exactly where it stopped over the next ten frames, its height above the planet's AverageRadius is zero to three decimals, and its up vector points against the natural gravity to five decimals. TheMouseTurnsTheCharacterAndItsHead pushes MousePosition by a quarter turn's worth of pixels at 0.0025 radians each and checks the forward vector and HeadPitch. It then flips MouseYInversion and checks that the pitch comes back.

These assertions pin down character controller and input-mapping details: the turn rate, the inversion behaviour, exact settling and exact ground height. The neighbouring tests are about what the game does with items and tools. The walking test also carries a long frame loop and exact vector equality. Both make the suite slower and tie it to physics and input internals it isn't meant to guard.

I could loosen the tolerances or shorten the walk instead. That would still leave engine-behaviour tests in a gameplay suite, and picking new tolerances without a clear reason just hides the question. So I'm removing both methods outright. I'm not trying to rework them, and they aren't moving to another code file.

MyGravityProviderSystem is used only in the walking test, so the VRage.Entities.Gravity using goes with it. Other usings also served these tests: the input namespaces for MyKeys and mouse handling, and whatever brings in MyCharacterMovementComponent and MathHelper. Each of those needs a look before removal, since the remaining tests probably use some of them; I'll leave them unless the compiler flags them as unused. I'll also keep the blank line between the treasure-map test and APlowPlowsTheSoil tidy. No new test is needed. What matters is that the class still compiles and the remaining tests, such as the chest and plow ones, run unchanged.